The preview dialog misreads several print settings. With duplex turned off it still labels pages as front and back. Booklet jobs can miss the booklet page numbering. A header or footer that prints "page X of Y" may not be recognised as needing the total page count. The check that rejects mixed paper sizes together with stapling or hole punching may not fire when the output paper size follows each page's size. The preview should label pages to match the chosen finishing, count totals when the header or footer needs them, and catch the invalid combination before printing.

The preview code branches on enum members from the Ralvirix feature library, and some of those branches test the wrong members. IsPageFormatContainsTotalPage treats PageLetteredTotal and PageNumberedTotal as the formats that need a total page count. In the library, the formats that carry a total are JapanesePageNumberWithTotalPage and OnlyNumberWithTotalPage, so the fixed formats with a total are probably never detected. The page-label code checks JobBooklet for Saddle or OnlyPrintOnSaddle. For booklet output it should check Booklet or MiniBook. The duplex branch is clearly wrong. It shows the front/back label whenever JobDuplexAllDocumentsDirection is not null and not DuplexTopBottom, so a job with duplex Off gets front and back labels.

The fix is to compare against the members that mean what each branch intends. The duplex branch should fire for any duplex direction other than Off. The booklet branch should fire for Booklet or MiniBook. The total-page check should use JapanesePageNumberWithTotalPage and OnlyNumberWithTotalPage, and leave the Custom path as it is. In the invalid-combination check for _isRalvirixPTPC, "no booklet" should mean null or JobBooklet.Off, and the paper-size condition should be PagePrintPaperSizeName.SameAsPageMediaSize, meaning the output paper follows each page's size. I could list every duplex direction one by one, but testing "not Off" matches how the staple and punch checks already test "not None". It also stays correct if the library adds more directions.

I keep the existing null guards. A null duplex setting still falls through to the plain page label, and a null Booklet still counts as no booklet. The Custom page-format path is unchanged. Other parts of the dialog code probably compare against the same enums, and they need a look for the same mismatches. The string resources the labels use are unchanged.

Tests should pin these cases. Duplex Off must give plain page labels, and any other direction must alternate StrPreviewPageFront and StrPreviewPageBack. Booklet and MiniBook must use the booklet page messages. Both total-page formats must return true from IsPageFormatContainsTotalPage. A mixed-size document with SameAsPageMediaSize, no booklet, and stapling or punching set must hit the invalid-combination path. The same setup with the Booklet value set to something other than null or Off must not.